Several test fixtures each repeat the same multi-step UI sequence to create a programme with N tasks. That sequence is: open the programme menu popup, enter a task count, accept, and wait for the tasks to appear. This duplication makes the tests noisy and fragile. Each fixture should instead use one shared way to do it.

In this test, the path-drawing case does a lot by hand. It clicks CreateProgrammeButton on ProgrammeMenuView, waits with HeadlessPlayer.RunUntil for a CreateProgrammeView to exist, and types "1" into TasksInput. Then it invokes AcceptButton, resolves IProgrammeController, and waits until IncludedTasks.Count reaches 1. The same block appears almost word for word in the resource, timeline, task filter, prefab material and scene tools tests. The differences are variable names, the task count, whether the controller is resolved before or after the click, and whether it is cast to ProgrammeController. I'm moving it into ProgramRun, next to OpenProject, as a helper. The helper takes the task count and returns the concrete ProgrammeController. Returning the concrete type serves the callers that need the cast, and callers that use the interface still work.

Here the call collapses to a single line taking 1. The code after it still indexes IncludedTasks[0] and sets IActiveTask. The helper keeps both asserts and the same 1000/10 RunUntil arguments, so behaviour and failure points stay the same. The helper builds the text with tasks.ToString(), so the 3-task filter test gets the same input as before. No new test is needed. The existing tests exercise the helper, and they should pass unchanged.